Two calls in the Android payment wrapper misbehave. Starting an online payment builds its transaction ID inside code that runs on Android's UI thread, and that ID generation uses Unity's random number API, which is main-thread only, so the payment call can fail. Asking for the SIM type tries to return an int from `runOnUiThread`, so callers do not get the real SIM type. Both should work reliably.

In the payment method, everything inside the `AndroidJavaRunnable` passed to `runOnUiThread` runs on Android's UI thread, not Unity's main thread. That includes building `transactionId` from `DateTime.Now.ToString()` and padding it with `UnityEngine.Random.Range` digits. Unity's Random only works on the main thread, so the ID generation has to happen before the runnable is queued. I'll move the whole block out, compute the string on the calling thread, and let the lambda capture the finished value. The runnable then only calls `PayOnline`. Padding stays the same: the timestamp follows the current culture, so its length varies, and digits are added up to 24 characters. If the timestamp is already 24 or longer, `seed` is zero or negative and the loop adds nothing. I'll update the comment to say why the ID is built outside the runnable.

In the SIM type method, `runOnUiThread` returns void on the Java side, and the runnable throws away the result of `SimType`. The `Call<int>` can't give back the SIM type. The simplest fix is to call `klass.CallStatic<int>("SimType", curActivity)` directly and return what it gives. I still need to check that the Java `SimType` doesn't need the UI thread. A test should confirm that starting a payment no longer fails on the random call, that the ID is 24 characters when the timestamp is shorter, and that the SIM type query returns the value from the Java side.